The GuiZhou YiBao plugin files carry `using` directives for namespaces they no longer use. Examples are data-access, service-client and upload-option namespaces. This clutters the headers and ties the plugin to assemblies it may not need. Each file should import only the namespaces its code actually references.

This file in the RenneZa.His.YiBao.Plug.GuiZhou namespace imports several namespaces that I believe nothing in it uses: RenneZa.His.DataAccess, RenneZa.His.DataAccess.Base, RenneZa.Service.Client, RenneZa.His.Dao, RenneZa.His.YiBao.UpLoadOptions and RenneZa.Models. The same leftover pattern shows up across the YiBao fragments and plugin files, so I'm cleaning the headers in a batch rather than one file at a time. I'm dropping only directives that no type in the file resolves through. I keep Models.Db, YiBao.Model, Common, Api.V2.His.Api, Common.Util, Controls, Exceptions, Fragments and Interface, since those probably still back types in the body.

The risk is an extension method or an ambiguous simple name that quietly depended on a removed namespace. Overload resolution could then shift, or the build could break. So the check is a clean compile of the project with no new errors and no change in which types or extensions get picked. Behaviour should be identical, and no runtime test is needed beyond the existing ones passing.